The till tests build their own world instead of using the one the program creates. They seed tables the sale flow never writes: a settings table for the business, separate cut tables, and ticket tables for reprints. So they can pass while a charged sale fails to show up in the till cut, the reprint, a return, or the printed ticket. I want these tests to go through the real screens: set up the business, open the till, charge, move cash, return and reprint. They should then check what is saved and what is printed, so the pieces are shown to agree with each other.

Today `Dispose` empties `config_caja`. The cash-entry and temporary-product tests seed `sucursal='CENTRO'` there. The cut test fills `usuarios`, `abono_salida_caja`, `cierre`, `save` and `save_ticket` by hand and expects "Corte de Caja $3,500.00" and "Utilidad $300.00". `Reimpresion` inserts ticket 8 straight into `tickets` and `det_tickets`, with stock in a lowercase `articulos` table (`cart`/`nart`). The pending-notes test seeds a `venta` row. None of this data comes from charging a sale, which writes `TICKET_CONCEPTOS` and updates `ARTICULOS`.

The problem is that reader and writer are never checked against each other. Business settings probably live in `re_impresion` and `Configuracion`: the start-up screen now reads `fuente` from `re_impresion` and the ticket fields from `Configuracion`. The cashier is identified through `cajeros`. A test that seeds a side table proves only that a screen reads that side table. I could keep seeding and just switch to the new tables, but that would keep the same blind spot. So I drive the forms instead.

For the cut, ANA does a full day:
- `cambio_caja` with 500
- two sales of 87.50, each charged through `cobrar`
- `efectivo_ing` 250
- `efectivo_salida` 120.25

Then `Login.LabelLogin` switches to BETO, who enters 999, which must not count. The expected figures follow from these amounts: entries 250, exits 120.25, opening 500, sales 175, and a total of 804.75, which is 500 + 250 − 120.25 + 175. Utility is 90, 45 per sale, which is 75 minus the cost of three A1 at 10; the miscellaneous line apparently adds no profit. The cashier is picked with `SelectedIndex = 0`, so the combo is probably filled from `cajeros` now. That still needs a look.

`UnaVenta` gets two flags. The first sale of the day empties tickets, stock and `devoluciones`; a second sale must not. The miscellaneous line can be left out, so the reprint ticket holds only 3 CAFE. `Cobro` also calls `General.Cargar`, probably so the sale screen picks up the freshly seeded detail. The PDF-polling loop moves out of the reprint test into a shared helper that matches on a marker, so the wizard, the cut and the reprint can all read back what was printed. `Dispose` clears `re_impresion.pais` so a test that chose the PDF printer does not make the others print. With `config_caja` gone, the sucursal is now expected to be an empty string.

The edge cases come from returns. A returned cash ticket must put A1 back to 50. In the cut it should show "Ventas Menudeo $75.00" but a total of $0.00, so the return is subtracted. A ticket paid with vouchers, reference "V-17", must ask "¿ Dar por liquidado este ticket ?" and add 75 to both amounts of JUAN's row in `caja`, taking it from 20 and 50 to 95 and 125. It must also return the stock. The reprint now takes ticket 1 from what was actually charged. For pending notes, the sale is found through `TICKET_CONCEPTOS` and a cashier looked up by `codigo`, which matches `ModGlobal.Usuario` now holding that code.

The production forms behind these tests probably need the same moves. `corte_caja`, `reimprimir`, the return path and `ticket_abiertos` should read from the tables the sale writes, and the wizard's saved data should reach the ticket header. I will check each of these as I go.

The tests pin down what a person would see. A ticket charged after the wizard carries "PAPELERIA SOL", "HIDALGO 12" and "GRACIAS". The reprint shows the header, "TICKET Nº: 1", "ATENDIDO POR: ANA", a "HECHA EL … A LAS hh:mm" line, "Pago :EFECTIVO" and CAFE. The printed cut shows "Cajero: ANA" and the same $804.75.